Rolling back this migration brings back Book.PublishDate as a non-nullable date, but every book ends up with the default value because Year, Month and Day are then dropped. Downgrading should keep each book's publish date so a rollback does not lose it.

Today Down adds "dbo.Book"."PublishDate" as a non-nullable DateTime and then drops Day and the other split columns. Nothing copies the values across, so every row keeps whatever default the new column gets. The data has to be rebuilt while Year, Month and Day still exist. That means one Sql update placed right after the AddColumn and before the drops. The sibling migrations use the same pattern of a copy-back before a drop. I build the date by adding years, months and days to a fixed base with DATEADD rather than parsing a string, which avoids format and culture issues.

Edge cases matter. A Month or Day of zero or null is treated as the first, matching how PublishDate read partial dates. Rows whose Year is null or outside 1753–9999, the datetime range, are left alone so the update cannot overflow. A test should downgrade rows with a full date, a year only, a year and month, and a null year, then check each PublishDate.